Several things in the organizer go wrong in everyday use. Typing text that is not a valid pattern into the search box, such as "e (1", fails instead of finding the matching track. Clearing the search box can leave the list in a stale filtered state. Opening several playlist files at once in the toolbar's dialog does not give each its own filled playlist. A playlist made by double-clicking under My Playlists is not exported. A failed export still reports success. An empty playlist name is not treated as a cancel. The skin file also stays open after loading. All of these should just work.

I am starting with the search box. The filter builds a Regex straight from the request, so any text that is not a valid pattern, like "e (1", makes the constructor throw an ArgumentException. A user is only typing words, so I want that case to fall back to a plain-text match rather than fail. I catch the ArgumentException and build the Regex again from Regex.Escape(request), keeping the same options. That way valid patterns still behave as they do now, and anything else is searched for literally. searchRequestTB_ModifiedChanged has a second problem. It always sets filterEnabled to true and tempListLength to 0. When the box is reset, the platform reports Modified going back to false, and the list then sits in filter mode with nothing filtered. I want filter mode only when a filtered list exists: filterEnabled follows whether tempStorage is non-null, and tempListLength takes that list's Count.

Next is job ordering. SC_WorkIsQueued currently starts a new thread that calls DoAction(true). That means the "started" mark can land after the job has already finished, so the start and end can arrive out of order. I call DoAction(true) directly, so the start is marked at once. Only the end still needs its own thread so the storage's event call does not wait on the UI thread's Invoke. I update the summary comment to match.

This feeds into opening several playlists at once. The loop over openFileDlg.FileNames switches to a playlist and fills it for each file. Nothing stops the next file from starting while the previous fill is still running. Before each file I wait while actionIsStarted is set, pumping Application.DoEvents and sleeping 10 ms, so the UI thread can still finish the job's end. This only works if the start flag is set synchronously, which is why the queued change has to come first.

For export, the double-click handler adds a node under My Playlists, sorts the tree and selects the new node, but it never sets isLibraryChanged. MakeCatalogXML can then decide nothing has changed and skip the new playlist, so I set the flag there. In MakeCatalogXML's catch, the error is shown but execution falls through, clears isLibraryChanged and reports success. I close the writer and return false instead, and I widen the doc comment to say a failed write also returns false. I still need to confirm that writer is always assigned before anything in that try can throw.

There are two smaller items. CreateUPL can probably return an empty string as well as null when the user gives no name, so I check with string.IsNullOrEmpty before building the ThreadInfo. SkinReader is never closed after the skin file is read, so I close it once the read loop ends, before SplitDialogBitmap runs.

The tests should cover a filter of "e (1" matching only "Live (1999)", and resetting the box with Modified toggled true and then false so the full list shows. They should open a .pls and a .m3u in one dialog and check each playlist's titles. They should double-click to make a playlist and confirm the export contains it, empty. A playlist name with a trailing '&' is worth including too, since the menu drawing in another file now skips empty mnemonic segments.